The shared paired-aids test helper carries a scenario that only the fit packet readout tests use: selecting a new pair that logs wellbeing data through the scan page. It also pulls in the connection models and view models for that alone. Meanwhile, making an aid log a fit packet only works if the caller remembered to give that aid the wellbeing data-logging contract (9.9) first. Logging a fit packet should set up what it needs on its own, and the readout-specific selection scenario should live with the readout tests.

Right now `PairedAids` has `SelectNewPairLoggingWellbeing`. It builds a fresh pair, gives each aid's FAPI contract 9.9 with `With(7, 9, 9)`, discovers it, runs the scan page's `SelectCommand` on the looper, and waits until that system is selected. `LogsFitPacket` only sets the service 7 parameters (the client input, the counter at 13, and the per-minute arrays). It assumes the contract is already there and does nothing to add it. Two things are coupled that shouldn't be: the helper class knows about `ScanPageViewModel` and `DiscoveryResult` only for this one scenario, and the packet-logging helper depends on setup done elsewhere.

I'll move the selection helper, unchanged in behaviour, into `FitPacketReadoutTests` as a private method. It needs its own usings there: the connection models and view models, the Bluetooth abstractions for `IDiscovery`, and the BLE plugin. `PairedAids` can then drop the models and view-models usings. The selection step is still needed in those tests. The app reads an aid's contracts only once, so adding 9.9 to aids that are already selected doesn't make the app read them out. That is why `LogsFitPacket` adding the contract can't replace selecting a new pair.

In `LogsFitPacket` I'll add 9.9 only when the FAPI has no contract with service 7. The guard keeps a second call, or a pair that already got 9.9 at selection, from adding the contract again. One edge case: an aid carrying some other service-7 contract would not get 9.9. That is probably acceptable for these fakes, but I want to check it. The readout tests should still pass through the moved helper. A test that logs a packet on a newly selected pair should confirm the packets are reported.